The armory screen's tests never cover an item that a quest gives instead of one bought with materials. Such an item should be shown locked, and clicking it must not offer a price or take any materials. Once its quest is completed, for example by holding enough of the first material, it should appear among the unlocked items without a lock. The existing buy-to-unlock test also checks only the list and the lock icons, not each grid cell's own unlocked state. Both gaps should be closed so these behaviours cannot regress unnoticed.

The fixture builds its catalogue from the ids passed to Catalogue. StartGame turns each one into an item with the test tag and a grid mesh, puts it in the item manifest, and starts the game with the given materials. Every item in that setup is either free or bought with materials. Nothing registers an item as a quest's unlock reward, so the path where a condition, not a purchase, unlocks an item is never exercised from the armory screen.

To add that path I give the fixture a map from ItemID to Condition. A helper fills it in and also catalogues the id. When StartGame builds each item, it checks the map and, on a hit, appends an UnlockableEntry pairing the condition with the item to the ConditionManifest_MAIN list loaded from Resources. Registering the reward at the point where the real item object exists is simpler than trying to patch the manifest afterwards by id. For the condition I reuse UnlockTests.Total, which the unlock tests probably already use to build event-counting conditions. I set it to compare the collected value, GREATER_OR_EQUAL against 50 on MaterialChanged, so the quest reads as "hold at least 50 of the first material". One thing needs checking: the manifest is a loaded asset, so entries appended to its list may outlive a single test. I have to confirm the fixture's teardown or reload resets it, or quest entries could leak into later tests.

The new test catalogues Free and the quest item TimeToTakeRest and starts with 20 and 5 materials. The locked view should show only TimeToTakeRest, wearing a lock. Clicking it must not activate the price popup (Round), because a quest reward has no price. Switching to the unlocked view should show only Free. Then I add 30 to the first material, which lands exactly on 50. That tests the inclusive bound: a strict comparison would leave the item locked. I leave the armory through the controller's btnBack and reopen it with the ViewArmory event, stepping frames in between. The unlocked view should then list TimeToTakeRest and Free, with no lock on the reward. The materials should read (50, 5), which shows that nothing was charged for the reward.

In the existing buy test, the list and lock icons could be right while the grid cells themselves carry a stale flag. So I assert that every CurrentArmoryGridItem's cell reports IsItemUnlocked false before buying and true after switching to the unlocked view. That ties the displayed state to the grid's own data.

The StartGame summary has fallen behind what the method sets up. The gate-walking test relies on the start area's armory gate and the armory room's exit gate, so I rewrite the comment to list those gates alongside the table and chest.

Altogether the tests should pin down four things: a quest reward shows as locked and cannot be bought; crossing the quest's threshold, including landing exactly on it, unlocks the reward on the next opening of the armory; no materials change hands; and grid cells report the same unlocked state the list shows.